The test host that stands in for Python can only serve a few interface members when .NET calls back into a host-side object: file-name lookup by extension, the reader and the writer. A host-implemented operation result (data type, file or stream target, the is-file, is-stream, is-string and is-byte-array flags, and the data) cannot be read back from the native side. A host-implemented plugin's Process cannot be invoked either. The TeX plugin tests need both for host objects as well as native ones, and now Process returns a ResultContainer. They cannot run until the host answers these calls.

Today the callback table in PyHost is filled up to index 5. The slots cover GetFileNamesByExtension, GetReader and GetWriter, plus the earlier ones. Each callback is an UnmanagedCallersOnly function. It looks up a named attribute on the host object with Attr, writes the value through an out pointer and returns 1. On an exception it calls Raise, which makes the error pending the way Python would, and returns 0. The reverse wrappers behind the plugin interfaces also call into slots for the remaining members of the result and data-source interfaces and for IPlugin.Process. Those slots have no entry yet, so any test that hands a host-side result or plugin to the native code has nothing to land on.

I will fill slots 6 to 14 with the same pattern, so every callback keeps one contract. Index 6 is DataType, 7 is ToFile, 8 is ToStream, 9 to 12 are the four Is flags, 13 is Data and 14 is Process. The generated reverse wrappers index these slots by position. I still need to check that this order matches what they expect, and that the callbacks array is allocated with room for fifteen entries.

Ownership differs per member, and that is the part to get right. DataType is an enum, so it goes out as a plain int. ToFile returns a string, so I create a new host string reference and store it in todecref[0] for the caller to release. A small StringAttr helper keeps this in one place. ToStream returns an object the host holds, so wrapping it with Handle is enough. Data can be either a string or a byte array, so I take a new reference, put it in todecref, and pass it out as a variant through Var. The four flags go out as a byte, 1 or 0.

The four flag callbacks are identical apart from the attribute name. I will put the body in a shared Flag helper without UnmanagedCallersOnly, since only the entry points need it, and have each entry point forward to it. The try/catch sits inside the helper, so no exception can leave a native entry point.

Process is the one that takes ownership of an argument. The options variant belongs to the callee, so I free it with GenericMarshaler.XcFreeInstance in a finally. That way it is released on success and also when the host delegate throws. The result is a ResultContainer handle written to res. This matches the forward wrapper, which now converts a ResultContainer rather than an IOperationResult from Process into an opaque handle. I could have made Process return a variant like GetData does. I am not doing that, because the native signature expects a raw object handle, and callers read it through the result-container wrapper.

The tests should cover a complete plugin run. One run renders math into a stream target and also into bytes, then checks the PNG header byte and that the reported width matches the image. Another renders a figure to SVG with the source added through the live input list and checks the string result. Along the way the tests check IsStream, IsByteArray and IsString, take Data with Take so the reference is released, and end with AssertNoError so that no callback leaves an error pending. A test with a throwing host Process would also show that options are freed and the error is raised rather than lost.